Several names in the launcher's crash-log and log-copying code say something different from what the code does, and that makes it easy to misread. The filter predicate's name suggests it identifies Prodigi crash logs, but it really detects launcher entries seen while handling the event. The local variable named after ProgramData actually holds the local application data folder. Another variable is named after an unrelated product although it points at the ZaltariaLtd folder. Please rename these so the names match their meaning, with no change in behaviour. This makes the code easier to review and maintain.

Today the crash-log handling skips adding an entry when IsCrashLogForProdigi returns true. That predicate is true only when the application name starts with "Launcher", compared case-insensitively, and showDialog is true. The comment above the call already describes it this way: on the event path, launcher entries are left out, and on a direct check they are kept. The name, though, reads as "this log belongs to Prodigi", which is broader and points the wrong way. Someone reading only the call site could easily think every Prodigi crash is being dropped.

In CopyApplicationLogFile the first DirectoryInfo is built from Environment.SpecialFolder.LocalApplicationData, yet the variable is called programData. ProgramData is a different machine-wide location, so the name invites a wrong guess about where the logs live. The second variable, wowAppData, is built by joining that folder with "ZaltariaLtd", and its name has nothing to do with that. These are naming defects, not logic defects, so the fix is renaming alone.

I'll rename the predicate to IsLauncherCrashLogFromEvent, because it states both conditions it checks. I'm keeping it as one static expression-bodied member rather than inlining the condition at the single call site. The named predicate, together with the existing comment, keeps the intent readable. programData becomes localAppData and wowAppData becomes zaltariaAppData, and every use inside the method changes with them: the Path.Combine for the "Prodigi" directory, the Path.Combine for "ZaltariaLtd", and the EnumerateDirectories call that finds the ProductLogs folder. I'm leaving fileListInWoAppData, folderName and the StringTable.Lookup call as they are. That keeps this change narrow, though the list's name probably deserves similar attention later. The predicate is private and the variables are locals, so nothing outside this file should need updating. I'll still search the project for any other reference to the old predicate name to be sure.

Behaviour has to stay identical. The condition keeps its order and its comparison mode, InvariantCultureIgnoreCase. The negation at the call site and the crashLogExists guard are also unchanged. In the copy method, the fallback comments still hold. First throws when no ProductLogs folder matches, and the surrounding catch then falls back to an empty list, so one missing location does not stop the other.

Tests should pin the predicate's truth table. With showDialog true, a name such as "launcher-x", in any casing, is excluded. With showDialog false, the same name is included. A name that does not start with "Launcher" is included in both cases. For the copy method, a test with a fake local app data tree should confirm two things. A log under the "Prodigi" subtree is still found. A missing ZaltariaLtd ProductLogs folder still results in no exception and no files from that source.